Unzipping downloaded packages depends on the Windows shell's COM copy operation. That ties the code to a shell interop, and a broken or repeated archive may not report failure reliably. Packages should unzip the same way everywhere, overwrite earlier copies, and surface errors to the caller.

Today this block creates a Shell32.ShellClass, opens _sFilePath and sTmpDir as shell folders, and calls CopyHere with option 20. The comment says that means no dialog and automatic overwrite. This depends on the shell's COM object, which probably needs the right threading and a shell that exposes zip folders. CopyHere may also return before extraction finishes, and it gives no clear error when the archive is not a zip. The other install path in the project repeats the same five-step Shell32 sequence. So I am replacing both with one call to a shared managed helper, UnZipper.UnZipTo(source, destination), rather than patching each shell call.

The helper has to keep what option 20 promised. It must overwrite files already in the destination, because the same package can be installed twice. It must write into the existing sTmpDir, which is still created just before. It should throw on a bad archive so the surrounding handlers can report failure instead of carrying on with an empty folder. Tests should pin down that installing a BIOS zip twice succeeds, and that a file that is not a zip yields exit code 1 with _Success false.